In the IntelSort minigame, each card added to the queue gets subscriptions on its streams, and these stay alive until the whole minigame is destroyed. Over a long round, finished and removed cards pile up listeners that are never released. Per-card subscriptions should end when their card is destroyed.

Today, each ObserveAdd handler on CardsQueue.Cards subscribes to the new card's streams, and all but one of those inner subscriptions are tied to `this`, which is the minigame component. One subscription counts explodedBombs and another counts cardsSorted, and both use AddTo(this). The failure subscription, which sets the Damaged effect state and clears _perfectSort, has no AddTo at all, so nothing ever disposes it. Removing a finished card from the queue does nothing to these subscriptions. They hold closures over the card and this component until the minigame goes away, or forever in the failure case. The same pattern shows up in the queue's IsFinished subscription and in the streak and score handlers.

I'll tie each inner subscription to e.Value, the card itself, so its lifetime follows the card's GameObject. The outer ObserveAdd subscriptions stay on `this`, because they belong to the minigame. I'm not adding manual disposal on Remove, since that would need bookkeeping in every place that subscribes. This assumes cards are MonoBehaviours that actually get destroyed after removal, and that needs checking. If a card is only pooled, its subscriptions would outlive reuse. A test should destroy a card and then confirm it no longer changes cardsSorted or _perfectSort.